Validating a cash receipt event template that has no account set fails with an exception, because the cash-account rule assumes an account is always present. Such a template should simply pass this rule. A template that does have an account must still use a bank or credit card account.

ValidationAccountIsCashAccount casts the business object to ICashReceiptEventTemplate and immediately reads AccountId.Value to look up the account through ISAPIAccountService. The doc comment admits that Value throws when no account is set. So an empty account blows up validation instead of producing a result. Whether an account is required at all is probably a separate concern, and a missing account is not a cash-account violation, so this rule should return true early when AccountId.HasValue is false.

I prefer the early guard to reworking the lookup or catching the exception. It keeps the existing account check untouched for the case where an account exists. I also update the summary to state the new contract. Nothing else in this method needs to change. Tests should cover three cases: a template with a null AccountId passes without any service lookup, a bank or credit card account passes, and another account type still fails.